Under Mono, an event provider that is never disposed, or is dropped while still connected, gets finalized. That finalizer can reach a connection point whose wrapper has already been released, and the whole process ends. Disposing twice, or removing a handler after Dispose, can do the same. Providers should be safe to drop, to dispose more than once, and to use after Dispose, without callers having to dispose them defensively.

Today the provider's finalizer unadvises every sink helper and releases m_ConnectionPoint. Dispose also runs that same finalizer body, through reflection. If a provider is never disposed, the collector runs the finalizer at some later point. Under Mono the connection point's wrapper may already be released by then, and calling through it ends the process. The tests currently work around this by tracking the providers they create through EventsOf and disposing them after each test. After Dispose, the fields still hold the released point and the old helpers, so a second Dispose or a later remove calls through a dead object. My plan is to call GC.SuppressFinalize in the constructor so the collector never runs this body; only Dispose does. After ReleaseComObject, I will null m_ConnectionPoint and m_aEventSinkHelpers so that later calls find nothing. I prefer this to guarding each call with try/catch: the catch already exists, but a native crash is not a managed exception it can catch.

A dropped provider now simply leaks its connection, which is acceptable. The same fix applies to every generated provider: the WMP core events, custom slider, encoder and basic-edit providers. Tests should check three things. Dispose leaves zero sinks. A second Dispose, a remove and a fresh add after Dispose give exactly one sink. A provider dropped while connected survives GC.Collect and WaitForPendingFinalizers with its sink still counted. The test-side disposal workaround can then go.